Bots can never step onto cells in the first column or first row of the arena grid. The inspector debug toggle also only triggers a random new path, not a chosen spot. It should send a bot to a chosen debug target, including edge cells, and reach it.

The neighbour search in BotAI's pathfinding accepts only positions where xPos > 0 and yPos > 0. As a result, index 0 on either axis is never an adjacent node, and cells at column 0 or row 0 can't be reached. The check exists to stay inside the array, and >= 0 does that job just as well. The null and Full checks still keep blocked cells out, so the bound should simply become >= 0 on both axes. The debug toggle currently calls TrySetNewPath, which picks its own random goal. That makes it useless for checking a specific cell. Instead it should call FindPath on a NodeInfo built from debugTarget, and reset timeSinceLastPathProgress when a path is found. It should still switch executeAI on and clear debugMoveToTarget, and I'll update its comment to match.

I'll add a test for this. It plays a medium round, waits briefly, and then sets debugTarget on bot 1 to (0,16) and then to (16,0), turning the toggle on each time. For each target it checks two things. First, that the bot's groundMeshPosition reaches the target within a time limit. Second, that the toggle has cleared itself. This pins down both the edge-cell reachability and the toggle behaviour.